The IP-configuration flow test only checks that a valid new address and name reach the units list. With the standalone dialog tests being cut back, nothing will confirm that the unit IP dialog refuses an unusable address. That rule should be checked in the real flow.

Today the handler set in program.AnswerDialog types 127.0.0.8 and a new name, returns OK, and the test checks that the list row with MAC 02-00-00-00-00-07 shows the new address and name. It never tries a bad address. The check that btnOK goes disabled for 127.0.0.300 lived in a separate test that built UnitConfigureIP directly, and that test is going away, so the rule needs a home here.

Inside the handler I type 127.0.0.300 first, then read whether btnOK is enabled. Then I type the valid address so the rest of the flow runs as before. I don't assert inside the callback, because a failure there would surface in the dialog-handling path rather than in the test. Instead I store the result in a local flag and assert it after the click. The flag starts false, so the assert also fails if the dialog is never answered.